The selection bar in our touch UI has several problems with items. When items are added to the bar, the call that spawns them does not match the clone signatures the rest of the class uses, and each item's bar position is never recorded. A tap anywhere on the bar fires the tapped message on the nearest item, however far away it is. Pulling a proxy item whose prefab has no pan gesture throws. Items put back on the bar come back at the wrong size. I want each of these to behave correctly.

Right now the add-item path calls clonePrefab with currSBItems and a scale. Elsewhere in the class, clonePrefab takes a prefab and a prefab index, or just a prefab index. Items created here therefore don't carry a usable prefabIndex. Later, when an item is dropped back, clonePrefab(item.prefabIndex, ...) relies on that index to find the right prefab in itemPrefabs. So I'll look up pFab in itemPrefabs with IndexOf. If it isn't there, I append it and use the new count-based index, so every item maps back to a real entry. I also need to set barPosition from the item's localPosition right after placing it, because the return path copies item.barPosition onto the rebuilt item, and until now nothing fills it in at creation.

For taps, closestItemToPosition always returns something while the bar has items, so any tap anywhere triggers the nearest one. I'll compare the squared distance between the closest item's world position and the converted tap point against touchItemRadius squared. Squaring both sides avoids a square root, and it treats a tap exactly on the radius as a hit. I still need to check that touchItemRadius exists as a field and is in the same world units as selectionBarCamera.ScreenToWorldPoint.

When a proxy is picked up, the cloned object may have no SimplePanGesture in its children, and the code dereferences it without checking. A null guard is enough here. Prefabs without the gesture just won't get one enabled.

On return, the rebuilt item is sized from the moving object's localScale. By then that object has been scaled for dragging, so the item comes back at the drag size, not the bar size. The bar-relative factor comes from the item's own data: barScale.x divided by originalScale.x. I keep the Mathf.Abs so mirrored scales don't go negative. This assumes originalScale.x is never zero, which is worth confirming.

Tests should cover these cases. A tap just inside the radius fires the message and a tap outside does not. A returned item has the same scale and barPosition it started with. A proxy without a pan gesture can be picked up without an exception. Adding two items from the same prefab reuses one index.